Every AdminSite page test class declares its own ten-second wait, its own accessor for the backend Store, and often its own button-click helper. The click helpers behave differently: some ignore disabled buttons, some also click open menu items. Tests should share one consistent set of these helpers.

Right now NotificationsProfileTests has a private Wait of ten seconds, a private Store property that resolves Backend.Store from the backend's services, and an alias using for Store. It takes Click from PageActions through a static using. ProductsTests, DashboardEventsTests, BillingWorkflowsTests, AdminUsersRolesTests and DevicesTests each repeat those members, and DevicesTests names its copy Timeout. The Click copies disagree. PageActions' version skips disabled buttons but never clicks menu items. The billing and dashboard versions click disabled buttons too, and only billing's reaches menu items. I want to move Wait, Store and one Click into AppTestContext.

The shared Click should skip disabled buttons, because a form's validity settles after render. It should also reach items in an open popover. It should block until the click has run. Once that exists, this file only loses its duplicates: the alias using, Wait and Store. StoredNotification then resolves Store through the base class. The static using of PageActions stays, because Input and Pick still live there. Pick will need AppTestContext.Wait. The tests should confirm that a disabled Save button is never clicked and that menu items can still be selected.